The server reset confirmation is meant to look like a warning because it deletes the server directory, but the confirmation dialog cannot mark an answer as destructive. The reset call already asks for that, which does not build. Destructive confirmations should get a warning style.

ConfirmationDialogViewModel takes a title, a message, optional accept and decline labels and canDecline, then exposes them for the view. It has no notion of danger. ResetAsync in ServerSettingsDialogViewModel passes a `danger: true` named argument that no constructor parameter matches, so that call does not compile. I want the dialog itself to carry the flag, so every caller reaches it in the same way. I will add an optional trailing parameter, isDestructive, that defaults to false, and expose it as a read-only IsDestructive property. Existing callers keep their behaviour. I prefer "destructive" to "danger" because it says what the answer does to data, so I will update the reset call to the new name.

The view's template probably needs a trigger on IsDestructive for the warning style, and that still needs a look. A test should check that IsDestructive is false by default and true when passed, and that Accept and Decline still complete Result with true and false.